The logging level for informational messages is now called Info instead of Information. The Waypoint configuration loader still uses the old name in its trace call. It should use the new name so it builds and matches the rest of the code.

After `config.Validate`, this method writes one trace line with `DraritixTrace.WriteLine`. The line says whether Waypoint is switched on or off and gives `config.HostDefaulted` and the application key. It leaves the secret out and is tagged "itgenwpi008" at `LoggingLevel.Information`. The informational member is being renamed to `Info` across the codebase, so this reference has to follow. I could keep an obsolete `Information` alias so untouched call sites still compile. I prefer a single name everywhere, so I switch this call directly and leave the message text, identifier and secret-free content as they are.

The same edit is needed at every other call site. That includes the UniversalSQL server listener and row counter, the credentials container, the Moneybird provider and the customer service client. Callers that use the fully qualified `Basics.LoggingLevel` form need it too, and any remaining uses still need a search. A test should check that this line is still emitted at the informational level with identifier "itgenwpi008", and that the secret never appears in it.